Across the race, review and course-map scripts, many calls still wrap `Instantiate` results in `as GameObject` or `(GameObject)` casts, and `CourseMap.getMode()` casts to `STATE`. These casts are leftovers that repeat what the compiler already knows. They add clutter and IDE warnings. The goal is to remove the redundant casts project-wide without changing any behaviour.

In `CourseMap`, the prefab fields `mCourseMapBuilderPrefab` and the elements of `mCourseMapModelPrefab` are passed to `GameObject.Instantiate`, and the result is immediately cast with `as GameObject`. These fields are probably typed as `GameObject`, so the generic `Instantiate<T>` overload already returns `GameObject`. That makes the `as` a no-op. The same holds for `getMode()`. It returns `(STATE)mMode.Get()`, and that cast is redundant only if `Get()` returns `STATE` already. I should confirm the type of `mMode` before dropping that cast. If `Get()` actually returns an int or object, removing the cast would break the build.

I strip the casts instead of switching to `Instantiate<GameObject>` explicitly, because type inference already picks the generic overload and the shorter form reads better. Other files need the same treatment: the race audio managers, `RaceReviewScript`, `RaceRader`, `ShoukakusenMixer`, `Scene_RaceBefore` and `ImageTest`. In `ImageTest`, the `(int)` casts on `ImagePlaceExternal`/`ImagePlaceInternal` and `calcPow2FloorSize` go only if those already produce `int`. There is no runtime behaviour to test. The check is that the project still compiles and that the course map and audio prefabs spawn as before.